The work-face type enum carries several misleading alias names that share numeric values with the real types. ShearerType actually means a roadway/tunnelling face, and DrillerType, HuanSai, ItemRoadWay and PickFace all mean a coal (longwall) face. Code that reads "ShearerType" or "DrillerType" suggests the opposite of what it does. These aliases should go, and every check should use the descriptive face-type names, with no change in behaviour.

In this class the constructor calls FunInitParameter only when WorkFaceType equals ShearerType. The DugInfo loop runs only for DrillerType. The two methods that build TunlWindCol return the empty SortedList unless m_WorkFaceType is DrillerType. In the enum, DrillerType, HuanSai, ItemRoadWay and PickFace are all 2, the same value as CoalFace. ShearerType is 1, the same as DugFace and the 掘进工作面 entry. So I can replace DrillerType with CoalFace and keep the exact semantics. For ShearerType I intend to use CoalRoadway, on the assumption that it also carries value 1. I still need to confirm that in the enum, because a different value would silently change which faces get FunInitParameter.

I could mark the aliases Obsolete instead of deleting them. Deleting them is better, because the compiler then finds every remaining use. Those uses are in the toolbar combo setup, the element-drawing code, the face list view and the FaceType-to-enum mapping, which returns PickFace for 2, plus the tests that add faces as ShearerType. Each one gets the matching descriptive name. The existing tests should pass unchanged once they use CoalRoadway. A useful addition would pin down two things: a CoalFace face yields its tunnel wind collection while a roadway face gets an empty one, and FunInitParameter runs only for the roadway type.